The file service has no way to upload a user's avatar or signature image. Users need to post an image and have it become their avatar or signature, and non-image uploads there should be refused with error D0074. This lets profile pictures and signatures be managed through the file API.

Program startup currently calls builder.Inject() and registers the controllers, a singleton SqlSugarScope and the generic SqlSugarRepository, and nothing more. The new upload routes, uploadAvatar and uploadSignature, have to store the file and then tell the user side which URL now belongs to the user. So the file service needs an IUserClient from the container. Without a registration for it, resolving the service fails. For now I register MemoryUserClient as a singleton. A singleton keeps the AvatarUrl and SignatureUrl it records across requests, and the tests can fetch that same instance from app.Services and check it. A scoped registration would hand the test a different instance than the one the request used. I also need to import the Rendanix.Service and Rendanix.UserService namespaces.

The upload logic itself, and the D0074 rejection, belong in the service, which I still need to write. A theory test should cover both routes. It posts a png and asserts that the returned URL equals the matching property on the client. It then posts a file with no image content type and expects D0074.